When someone sends the service a command mail that asks for the server's address, nothing gets sent back. The sender should get a reply to each such mail whose subject is "Re: " followed by the original subject and whose body is the server's HTTP URL, using the configured port. This lets a remote user find the server even when its IP address changes.

This class already reads the command mails and tracks which of them to act on and delete. Those mails are listed by index in an ArrayList of numbers pointing into the MailDataCage array. What's missing is a step that replies to the senders. I'll write a private method that takes the mail array and that index list. It reads the HTTP port from the ini file through IniInfo with the STR_HTTPFILE_PORT key, defaulting to "8080" if the key is missing, and builds "http://" + GetSvrIp() + ":" + port + "/". For each listed mail it opens a MailSend, sets the recipient to the trimmed sender, sets the subject to "Re: " plus the trimmed subject, puts the URL in the body and sends it.

Both IniInfo and MailSend go in using blocks so the file handle and socket are released even on an early return. If CreateMailSendSocket returns null, I log through m_pLogP and return false right away. The later mails would hit the same SMTP failure, so there's no point trying them. A failed SendMail also returns false, so the caller can hold off deleting those mails. The nsLogP using directive doesn't seem to be needed any more; I'll remove it and check that the build still passes. The caller that invokes this method still needs to be wired up. A test should check the URL format with the default and a custom port, and that the method returns false when the socket can't be created.